The screen navigator's methods have unreadable hash-style names such as `__n3e813ba93c2f5ffb8619e069`. This leaves call sites like the battle experience screen's close path hard to understand and review. The navigator operations should carry descriptive names across every caller, and runtime behaviour should stay the same.

Right now `CloseScreen` plays the hide animation. It then runs `hideRoutine` with an enumerator that waits for the animation and afterwards calls `Navigator.__n3e813ba93c2f5ffb8619e069(true)`. Other callers invoke the same method, and each time it pops the current screen, for example after a Cancel or after a join error. Its name says nothing about that, and neither do the names of its siblings. There is the show-screen call, a current-screen getter, a build-mode check, and the add/remove screen-changed hooks. I'm renaming them to `HideCurrentScreen`, `ShowScreen`, `GetCurrentScreen`, `IsBuildModeActive`, `AddScreenChanged` and `RemoveScreenChanged`.

Wrapping the hashed calls in helper methods would leave two names for each operation, so I'd rather rename them in place. In this file the edit is one token inside the lambda. The `true` argument and the animation-wait sequencing stay as they are. Every other caller across the project has to move together, or the build breaks. The navigator's own declarations probably still need a look to confirm the renamed members match. A test only needs to confirm that closing this screen still hides the current screen once the hide animation finishes.